The options form's code is hard to follow because many names describe nothing: designer-default labels like label59 and label14, a handler called checkBox6_CheckedChanged that actually serves the sound-enabled checkbox, and vague locals. Please rename them to say what they refer to, without changing any behaviour, so the form is easier to read and maintain.

In this file, the folder-picker handler copies folderBrowserDialog1.SelectedPath into a local called strPath, then uses it for lblPictureListSelected, strPictureListSelected and the catch-block message. The value is a folder, so I'll call it strFolder and update every use in that method, including the string.Format call, so nothing refers to the old name. The checkbox handler that guards on chkSoundEnabled.Focused is still called checkBox6_CheckedChanged, a leftover designer name. I'll rename it chkSoundEnabled_CheckedChanged so it matches the control it handles and the naming of the other handlers.

Renaming a handler is the risky part. The designer code probably wires the CheckedChanged event by method name, and that wiring still needs a look. If it isn't updated as well, the build fails. The label renames (label59, label1, label14) have to match across the designer and the form code in the same way, while the tree-node variable is local to the designer code and only has to match there. Behaviour must not change, so the test is a successful build, the sound checkbox still switching edit mode when clicked, and the picture-list label still showing the chosen folder, shortened to the last 60 characters with a leading "..." when the path is longer.